The change-password toolbar button on this page is gated by a write-permission level that probably is not a member of eWritePermission, so the page fails to build or gates oddly. It should use the same level as other permission-gated buttons, so access stays consistent across pages.

Right now the ChangePasswordBtn sets MinimumRequiredWritePermission to eWritePermission.WRITE_AGENTPREFERENCES. That name is unclear, and its all-caps form does not match any other level in use. Elsewhere the same kind of button uses different names: ReadWrite and CanWrite on other change-password buttons, and FormEO, Editor, Modifications and Can_Write on other buttons. Those names probably do not all exist in eWritePermission, which would explain build failures across pages. I'll check the enum itself. The only level that probably holds up is AmendOnly, so I'll use it here. I don't want to pick ReadWrite or another existing name for each page, because that would keep the drift going.

Moving to AmendOnly may change who can use the button. I'll check how FormButton or AccessControlButton compares this threshold, especially for users right at the AmendOnly boundary. The sibling pages need the same fix, and so do the mismatched ActiveButton and RowType values there. A test should show that this page compiles and renders. It should also show that a user at AmendOnly gets a usable change-password button and a user below that level does not.